The profiler wizard's environment class and its caption method have meaningless names: Yso9 and jsoY. The model's doc comment for Environment even points at an IDataEnvironment type that isn't the property's type. I want the environment type and its caption method to have descriptive names, so readers of the wizard model and list items can tell what these do.

Today the wizard model holds an environment of type Yso9. It creates it in the constructor, exposes it through the Environment property and returns it from GetColumnNames. Yso9 is the class that turns Extended Events object names into display captions through a CaptionFormatter, and jsoY is the method that does it. GetCaption is a column-name alias for jsoY. The names say nothing about that role. The summary on Environment refers to IDataEnvironment, which doesn't match the property's real type.

I'm doing a pure rename rather than introducing an interface or wrapping the class, because behaviour must not change. The class becomes ProfilerEnvironment and jsoY becomes GetObjectCaption, and GetCaption stays as the alias. Every reference has to follow: the field, constructor, property, GetColumnNames, the doc cref, and every consumer that takes the type as a formatter and calls the method. That covers ColumnInfo, FilterComparatorItem, MyAction, EventsListItem, FilterSourceItem and ActionData. A compile of the whole project is the real check. An existing caption test should still pass unchanged.